Two RRT drill source files carry long `using static` imports of generic penalty-drill helper types. Several other imports in one of them, such as System.Linq.Expressions, System.Threading and MoreMountains.Feedbacks, are probably unused. These make the files noisy and bind them to exact generic signatures that are fragile to maintain. They should be trimmed without changing behaviour.

One file statically imports DrillConfigurationPenalties, closed over RrtManager, RrtTarget, RrtConfigurationManager and other RRT types through DrillWithPenaltyStatistics. Another file statically imports DrillWithPenalties with the same list minus RrtManager, and also pulls in System.Linq.Expressions, System.Threading and MoreMountains.Feedbacks. A closed `using static` is brittle: any change to a generic parameter list or to a concrete RRT type name forces an edit to these headers. I believe neither file uses the static imports, and the extra namespaces look unused too, so the import lines can simply be deleted.

Before I delete, I still need to confirm that nothing in either file refers unqualified to nested types or static members of those generic bases. A member inherited through the class hierarchy would still resolve without the import. A directly referenced static or nested type would not, and I would have to qualify it. The Odin, Sirenix and Utility usings stay in place. There is no runtime behaviour to test. A clean compile with no new errors or warnings shows the cleanup is complete.